In AddObject, the new journal entry sits in a local called `obj`, a vague name that says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same: a pure readability cleanup.

AddObject builds a JournalLogObject from the name and guid and holds it in a local called `obj`. It then allocates an array one slot longer than the current JournalObjects (or of length one when JournalObjects is null). It copies the existing entries in, assigns the new array back to JournalObjects, and stores `obj` in the last slot. The only problem is that `obj` is a generic name sitting next to `objects`, which makes the method harder to scan. I'll rename it to `journalObject`. That name says what it holds and is clearly different from the array.

The variable is local and used in exactly two places: its declaration and the final assignment. Those are the only spots to change, and nothing outside the method can depend on the name. The growth logic and the null handling stay as they are, so existing tests of AddObject should pass unchanged. If coverage is thin, a test could check that after two calls on an empty instance, JournalObjects has length two and holds both entries in call order.